Setting a value through a dotted name sometimes goes to the wrong entity. This happens when one registered namespace's name is contained in another's, for example "Foo" and "FooBar" or "Bar" inside "Foo.Bar". Namespace lookup should match whole dot-separated segments only. The property name passed to the setter should also match the entity that actually receives the value.

The namespace lookup builds a prefix from entityNamespaceToFind one segment at a time with a StringBuilder. It stops as soon as the registered entityNamespace does not Contains the current prefix. Contains is a substring test, so "Foo" matches "FooBar", and a prefix can even match in the middle of a longer namespace. The lookup then reports a false match and picks the wrong holder. I'm replacing the test with a segment-aware check: the namespace either equals the prefix or starts with the prefix followed by a dot, compared ordinally so culture rules don't interfere.

In the setter, propertyName is computed by calling GetEntityNamespace(name) a second time. That result may not agree with the holder returned by GetResposibleDataExchangeEntity. I'll strip the assigner's own EntityNamespace instead, and use an empty string when there is no assigner, because setting then does nothing anyway. The getter may have the same mismatch and still needs a look.

Tests should cover these cases:
- "Foo" versus "FooBar" resolving to distinct entities.
- A namespace appearing as an inner substring.
- An exact namespace match.
- Setting a name that no entity owns.